The silent portable start (`/portable <folder>`) has no test pinning down which target folders it accepts. It should take only a folder that already exists and is given as a full, rooted path. It should reject relative paths like "." and folders that don't exist, and leave the cache's portable extraction path untouched when it rejects one. This matters because the portable files must not land somewhere unintended.

The portable command-line path runs through `SilentPortableIntializer`. Its `CheckCliValues` reads the parsed arguments and, when it accepts them, stores the folder in `CoreCache.PortableExtrationPath`. I still need to confirm in the initializer that it checks both that the path is rooted and that the directory exists before writing to the cache. If it doesn't, that check belongs there and not in the portable service. `CheckCliValues` is protected, so rather than run the whole silent flow, I'll subclass the initializer in the test and expose a small `Check(folder)` helper. The helper feeds `CliParser` a realistic argument set that includes `/accept-license-agreement=yes`, so any rejection comes from the folder alone. The initializer is disposable, so the test holds it in a `using`.

The test should pin down four things:
- "." is refused.
- A non-existent child of a real temp directory is refused.
- After those failures, `PortableExtrationPath` does not equal the real folder, so no partial value leaks into the cache.
- The existing temp folder from `Directory.CreateTempSubdirectory` is accepted and stored exactly as given.